The role picker and user picker windows carry small bits of clutter that make the code harder to read. There are one-use temporary variables, redundant parentheses, needless casts, and a duplicated `e.Key == Key.Return` check. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the role picker, the background worker's DoWork handler stores the `RetrieveMultipleResponse` in a local `roles`, and the next statement only assigns it to `e.Result`. The OK handler wraps `lbRoles.SelectedItems` in parentheses before calling `Cast<Role>().ToList()`. Neither adds meaning. I'll assign the Execute call straight to `e.Result` and drop the parentheses. The query still filters on `iscustomizable`. The DataContext still receives every selected role as a `List<Role>`.

The same cleanup applies to the user picker. Its KeyUp tests `Key.Return` twice, so one test is enough. `qe` is declared apart from its initialisation and should be declared where it is set. The `rmr` temporary goes away. The `(System.Windows.Window)` casts on `ApplicationData.Instance.MainWindow` go too, but that only compiles if `MainWindow` is already typed as a Window, so I need to check its declaration first. A build plus a quick manual run of both pickers should confirm that results and multi-select still flow through unchanged.